The game controller that handles player moves decides what happens using raw numbers for tile kinds: 0, 2, 3, 4 and 5. To know that 2 means the exit tile or 5 means a teleport, a reader has to go looking elsewhere, and the doc comments repeat the numbers ("Type 2", "Type 4"). This makes the move logic hard to read and easy to break when tile kinds change. Please make the tile checks and their comments name the tile kinds, without changing any gameplay or level data. Tidy the long namespace-qualified background array type while in there.

MovePlayer and the undo listeners branch on `Type` of a tile using bare integers. A ball can be pushed only if the tile behind it is Type 0 or 3 or `IsNormalTile`, or is a colour hole of the ball's own colour. Type 2 is the exit: it blocks while `_boardController.IsPuzzleSolved` is false and ends the level when it is true. In the undo step handling, Type 4 chains into another undo step in the direction from the previous tile. In `PreviousTileActivatedListener`, two Type 5 tiles in a row mean the way back is a teleport. The comments describe the same rules with the same numbers, so code and comments are both hard to follow.

The problem is readability, not behaviour. I want each comparison to name the tile kind: Normal for 0, Finish for 2, Empty for 3, Slide for 4 and Teleport for 5, all as members of a `TileType` enum. The numbers come straight from the current comparisons and the comments that explain them. The enum member behind each number has to match exactly, or a single check will quietly change meaning. A nearby example is the intro screen, where the hard-coded 20 and 19 for the last free level are also being swapped for a named value on `UserData`.

I could put integer constants in a static class, but then `Type` stays an int and nothing stops a new bare number from creeping back in. With an enum, the compiler checks that only real tile kinds are compared. That does mean `Type` on the tile model must return `TileType`, or at least be comparable with it. That code lives elsewhere, and I still need to confirm how it is declared and filled. If levels are loaded from serialized integers, the enum's underlying values must stay exactly 0, 2, 3, 4 and 5 so existing level data keeps the same meaning. I should also check whether the values 1 or anything above 5 appear in level data, because every value that is used needs a matching enum member.

The comments change along with the code. The MovePlayer summary mentions exit tiles without a number. The ball-push comment names Normal and Empty. The step summary calls them slide tiles. The undo listener's comment mentions teleport tiles. The text must still state the order that matters: a colour ball on the next tile is handled before colour pickers, exit tiles and colour holes, and every blocked case goes through HandleCantMoveState.

The `Backgrounds` array is declared with its full `Assets.Scripts.Game.VO.BackgroundVO` path. Inside `namespace Assets.Scripts.Game`, plain `BackgroundVO` will probably only resolve once the file has a using directive for the VO namespace, so I'll add one if it isn't already there. The field name stays `Backgrounds`, and only the way its type is written changes, so Unity should keep the six serialized entries set in the inspector.

Tests should pin down that behaviour is unchanged. A ball push onto Normal, Empty or a normal tile still fires, and a push onto any other kind, except a colour hole of the ball's own colour, bounces. The Finish tile blocks until the puzzle is solved and then sets `_isLevelPassed`. Undo across a Slide tile chains another undo step, and undo between two Teleport tiles teleports instead of walking. A small check that casts each `TileType` member to int and expects 0, 2, 3, 4 and 5 would protect saved level data if anyone reorders the enum later.